The add-on sync code does not build against the updated service contract. That contract renamed the status values it returns, including those for saving a user settings backup. The client must be brought in line with the new names so backups, group create/join/leave and snapshot saves compile and report outcomes the same way as before.

In the backup-save path, the current code returns SaveUserBackupStatus.SaveUserBackupFileFailed when the service result is not successful. It returns SaveUserBackupFileThrewException when the upload throws, and BackupFingerPrintMatchFailed when the refreshed profile's LastBackupFingerprint differs from the one just sent. The enum now uses Failure, UnknownException and FingerprintMismatch, so these references no longer compile. I map each old value to its new counterpart one for one. Each exit keeps its own distinct status, and the control flow stays exactly as it is. I am not adding new states or folding cases together.

The same rename runs through the sync group and snapshot code. There, Successful becomes Success, FAILED becomes UnknownException, NotPartOfGroup becomes ComputerNotFound, and GameNotFound becomes GroupNotFound. Those sites have to move together. Any other callers that switch on SaveUserBackupStatus still need checking. A test should pin down that each of the three failure exits returns its matching new value.